The browser login still builds its authorize URL with the old Thinktecture.IdentityModel OAuth2Client. The client library is moving to a newer IdentityModel, so that type is no longer available. Login must keep opening the same authorize URL, with the same client, scopes, redirect, state, nonce and UI language.

Today the login code combines the authority with "identity/connect/authorize" and wraps the result in a Thinktecture OAuth2Client. It then calls CreateAuthorizeUrl with the client id, the response type "id_token token", the scopes "openid webapi profile", RedirectUri, State and a fresh GUID as nonce. Three positional nulls follow, and the extra dictionary carries the current UI culture's two-letter language code. The process then opens that URL in the browser. With the dependency update, that client type is probably no longer available, so this call has to move to the newer IdentityModel API.

In that API, RequestUrl built from the same string plays the same role. Its CreateAuthorizeUrl takes optional arguments, so I drop the nulls and pass the language dictionary by name as extra, wrapped in Parameters. The name matters: passing it by position would put the dictionary in the wrong parameter. I still need to check that the order of the leading positional arguments (clientId, responseType, scope, redirectUri, state, nonce) matches the new signature. A test should pin down that the generated URL contains those values plus Language.